In the Map setup, the filigrane sprites and the gradient sprites are each collected by first storing GetComponentsInChildren in a temporary array and only then adding it to the list. That extra step is noise. The collection should be written directly, in the same compact style being applied across the other components, with behaviour unchanged.

Map builds listSprites from filigrane's SpriteRenderer children and listGradients from the SpriteRenderers under the child found by transform.Find("Gradients"). Each time it assigns the result to a local array (listSpritesTemp, listGradientsTemp) that is used once, in AddRange. The local adds nothing. There is no null check and no further use of it, so I can pass GetComponentsInChildren straight into AddRange. The evaluation order and the contents stay exactly the same, including the active-only default, since no includeInactive argument is passed either before or after. If Find returns null, the call still throws in the same place.

The same cleanup goes through Parallax, Focus, Constellation, Token, Scene and others, so Map should match them. I'm not changing the list construction itself. Keeping the List and AddRange means listBasePos and Reset() still read the same data. A test only needs to confirm that the list counts and order still match the child renderers.